The lookups list in Lanrinex shows the "no data" state whenever any page load fails or comes back empty. That includes later pages loaded while scrolling, so a list that already has items suddenly claims there is nothing. "No data" should only appear when the first page has nothing to show. Separately, an empty page should stop further incremental loading instead of letting it keep firing.

Right now the loader sets DisplayNoData to true in both the error branch and the empty-page branch, whatever page was being fetched. When the user scrolls to the end, an empty or failed page 2 or later flips the flag and the "no data" view appears over items that are already loaded. The flag should reflect only the first page, so I'll set it to pageToLoad == 1 in both branches. That covers an initial failure and an initial empty result, and leaves later pages alone.

The empty-page branch also leaves _lastLoadedCount at the previous page's count. The threshold check probably reads that count to decide whether to load more, so an empty page keeps it looking as if more data exists and loading keeps getting triggered. I'll reset it to 0 on an empty response. I'll keep it unchanged on failure so a transient error can still be retried, and update the comment to match. Tests should cover four cases: an empty or failed page 1 shows no data, and an empty or failed page 2 does not. After an empty page, the next threshold check should not request another page.